The test host's "hit" command strikes parts that the real game would never touch. An inactive child collider, such as the boss's hidden teleport zone, can still be hit, and so can a deactivated barrier. Physics only reaches active objects, so the host should behave the same way and report the part or target as missing instead.

Today `Hit` looks up the named part with `GetComponentsInChildren<Collider2D>(true)`. Passing true includes inactive children, so a hidden `checkTeleport` zone is found and struck. The target lookup also returns `found.gameObject` whenever a component exists, even if that object is switched off in the hierarchy. In a real match no arrow could collide with either one, so tests pass for situations the game can't produce. I'll drop the include-inactive argument so only active colliders match. I'll also make the target lookup return null when `activeInHierarchy` is false. Checking `activeSelf` alone would miss a target whose parent is disabled.

The `Body` fallback to the root collider can stay as it is, because an inactive root is already filtered out by the target lookup. The tests need to change as well. A shot should be fireable without striking, so a test can assert that a hidden zone gives the "no checkTeleport on boss" message and leaves the boss's lane unchanged. The tests should then show the zone, strike again and see the hit succeed. A disabled barrier should give "no barrier".